The students and prints tests type into fields by moving real focus and pumping messages with Application.DoEvents. Whether the fields' focus-leave handlers run then depends on the window actually having focus, which makes the tests fragile. The tests should drive these fields reliably, the same way the configuration tests already do.

Today ConfigurationTests has, besides Enter_key, two private helpers. One raises a control's event by reflecting onto its protected On... method, and the other uses it to fire GotFocus, set the text and fire LostFocus. StudentsTests has its own Type helper, which calls Focus on the field, then DoEvents, sets the text, and focuses the next control. PrintsTests does the same inline. Those two depend on the form really owning focus, so a LostFocus handler that saves or validates may never fire. The assertions on saved titles, provider defaults and rejection messages then rest on something the tests don't control.

I'm moving Raise and Fill into the shared Support module as public members. StudentsTests and PrintsTests can then use Fill, and ConfigurationTests keeps working through the module. With Fill there's no need for a "next control", so the cNext argument goes away. In PrintsTests, where the rich text box saves on Leave rather than LostFocus, I raise "Leave" directly. Raise relies on GetMethod finding a nonpublic instance On... method for the event name. A wrong name would fail with a null reference, which is acceptable in tests. The existing assertions, such as "Please give the student a family name first!", should still pass unchanged.